In the item-import batch list, each batch row has a 新增数据 link. It should open a list of the items that batch added. Today it probably opens the asset module's import list, which does not fit item batches. An item import cannot be checked from its batch before the user finishes it with 完成导入.

Clicking 新增数据 should open a window titled 导入物品列表. It should show the items that batch added, one row each, paged, with a refresh and a close button. Rows that failed and went to the error file must not appear. The window should be closed and released properly afterwards.

The batch form in this module still imports `Callemex.Asm.WinForm`. That suggests the link handler behind 新增数据 resolves its list window from the asset side. Whatever opens there probably queries asset tables, not the item import records in INPLVC_R1. I want an item-specific list window in `Callemex.Lvc.WinForm`. It takes the import data type and the import id, and binds its columns to what `TransBLL.GetAssetListByFlagSQL` returns for items: code, name, category, barcode, spec, brand, stock bounds and state. It uses the usual `Pager`. Once the asset namespace import is gone, the compiler shows any leftover dependency on the asset form.

I could point the existing asset form at item data through a flag. But its columns and title are asset-shaped, and the two modules would stay tangled. A small separate form that reuses the shared grid styling is easier to reason about. It also keeps the batch form free of asset UI.

While I am in the batch form, the import dialog is shown with `ShowDialog` and never disposed. A modal form is not disposed when it closes, so I dispose it right after `ShowDialog` returns. The code that runs after the dialog closes already depends on `ShowDialog` blocking, so this does not change its order.

The existing end-to-end test imports one good row and one bad row. A list with a single item would hardly prove the window shows the batch's items in a defined order. So I make the sheet hold three valid items, 文件夹, 订书机 and 胶水, plus the bad 回形针 row, whose upper limit is "十". The expected batch message becomes 导入成功3条，导入失败1条. Both the message box text and the batch grid's str90 cell have to follow. INPLVC_R1 must then count 3.

The final LVC_A1 check selects on LVC_A1_130='0' alone. With three imported items it would no longer return a single row, so I narrow it to barcode 07001. It still asserts name, barcode, upper limit and unit code for 文件夹.

For the new link, the test refreshes the grid so the link cells paint their text. It then clicks the lnbUpload column through `FormDriver.Click` on `dataGridView1_CellContentClick`. It finds the opened window among `Application.OpenForms` by type name, inside a `using` so it is disposed. It asserts the title plus the assetName cells in order: 胶水, 订书机, 文件夹. That order is the reverse of import, probably newest first from the query, and pinning it catches a change in sorting. The failed row must be absent. After that, the existing 完成导入 step and its confirmation text still run, along with the INP_A1_50 check. If the list dialog opens modally, I need to check how the driver handles it so the 完成导入 click is not blocked. The template-row count check on INPLVC_R2 stays as it is.